FindObjectInChild only walks the children that already exist under a transform, so a child that the host creates on its first lookup is never found and callers get null. It should fall back to the host's own lookup so that these children resolve too.

Today FindObjectInChild loops over childCount and GetChild. It returns a child whose name matches, and otherwise it recurses into that child before checking the next one. If nothing matches anywhere in the subtree it returns null. A child that no scene holds only comes into being when Transform.Find is called for it, so the walk can never see it. Callers that chain .transform or GetComponent onto the result, such as the RewardItemContent lookup, then fail.

I'll move the depth-first walk into a private searchChild helper that recurses into itself. The public method then calls Find only once, after the whole subtree has missed. If FindObjectInChild recursed into itself as it does now, every level would call Find. That would repeat the work and could create stray children deep in the tree. Existing scene children still win, and Find only covers the miss. A test should check that a name missing from the hierarchy resolves through Find, and that a nested match found by the walk is still returned first.